In the random-equip example scripts, the local `itemCount` actually sets the upper bound for the random quality roll, not a count of items. Readers easily confuse it with `items.Count`. The variable should have a name that says it counts qualities, so the code reads correctly.

In EquipRandomItem, the code picks a random index into `items` using `items.Count`. Right after that it rolls `item.quality` with `Random.Range(0, itemCount)`, where `itemCount` is 12. Because the integer overload excludes its upper bound, the quality falls in 0..11. So the 12 is the number of quality values, not the number of items. Sitting next to `items.Count`, the name `itemCount` invites misreading, for example someone "fixing" it to `items.Count`. EquipItems has the same local with the same meaning, so I want to rename it in both places so they stay consistent.

I'm naming it `qualityCount` rather than reading the value from the enum at runtime. That keeps the change a pure rename, and behavior stays identical: the same range and the same literal. Deriving the bound from `InvGameItem.Quality` would be a separate decision and could shift the range. The existing comment in EquipItems already says the enum needs at least 12 values, and it stays accurate. No test is needed beyond checking that both scripts still compile and roll quality in 0..11.